Trap model offsets and rotations come from config text and are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw. Parsing should give the same numbers on every device locale.

Right now the code splits the config strings into _positions and _angles. When either array has exactly three entries, it builds Local_model_position or Local_model_angle by calling float.Parse on each part with no format provider. That means the thread's current culture decides what counts as the decimal separator. The config data is written with dots. On a player whose system locale is German or French, for example, "0.5" either fails with a FormatException or is read with the dot taken as a group separator, so the trap model ends up in the wrong place or at the wrong angle.

The narrow fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls, which needs the System.Globalization using. I could set the thread culture globally, but that would change behaviour elsewhere, so I'll stay local. Other float.Parse calls in the project probably have the same issue and are worth checking later. A test should set CurrentCulture to de-DE, feed in "1.5,2,3"-style data, and check that the exact vector values come out.